The offline exit timestamp is written and read using the device's current culture. When a player's region changes between quitting and relaunching (for example, en-US to th-TH), the offline reward comes out wrong or parsing fails. The saved time should read the same in every region.

Right now every place that stores the offline timestamp calls DateTime.ToString() with no culture. That covers saveOfflineTimeStamp, the SaveData.OffLineTimeStamp default, and OfflineRwdSystem.WriteTimeStamp. Every reader calls Convert.ToDateTime with no culture: Context.calcuOfflineRwd, MainUI, and OfflineRwdSystem.Load. The string's format therefore follows the current culture at the moment of writing, and it is parsed under whatever culture is active at the moment of reading. If those differ, the day/month order or the calendar may not match, so the parsed time is wrong or throws. th-TH, for instance, defaults to the Buddhist calendar. I'll pin both sides to CultureInfo.InvariantCulture. It is just an overload of the calls already in use, taking a culture, so it is simpler than switching to round-trip "o" strings. Stamps already saved under a non-invariant culture probably still need a look.

Every write and parse site has to change together, including the defaults passed to PlayerPrefs.GetString. The tests also build stamps with ToString, so they must write invariant strings too, or they would be producing data the readers no longer expect. One test should save under en-US, switch to th-TH, and assert that calcuOfflineRwd lands between 0 and 1.